When a cutscene puts a character into the human command walk state, the character does not reliably walk to its chase position on its own. Orders such as Cutscene.Actions.ActingMoveToOther only set the position, so the character may stand still or move wrongly. The character should walk there by itself.

The HUMAN_COMMAND_WALK state is built from the "walk" state definition with PHYSIC_STAND. On entry it enables the temporary FLAG_DISABLED_AI flag and runs Code.ActionStartHumanCutsceneWalk. Then it triggers "walk" with an always-true condition. Nothing in that setup chooses how the character moves toward its chase target. Some orders, such as Cutscene.Actions.ActingMoveToOther, probably only set the chase position and leave the chase mode as it was. The walk then depends on whatever mode the character last had, and with AI disabled it may never reach the spot.

I will add a small static helper next to StopChase that calls SetChaseMode(GameCharacter.CHASE_MODE.FREE). I will run it as a start action before ActionStartHumanCutsceneWalk, so that action starts with the mode already set. Setting the mode inside the state, rather than in each cutscene order, covers every caller at once, including SetFollowDestination and the end-of-stage walk. I still need to check that ActionStartHumanCutsceneWalk does not reset the mode itself. A test should pin down that a character given only a chase position walks there and arrives.